The Malaysia GIRO file format has no end-to-end test. Nothing checks that previewing a typical transaction raises no validation errors, or that generating the file writes the expected records. Those are the header, one detail line, an addenda line and the trailer. It also matters that segment-specific behaviour is covered. For segment N, the Recipient Reference should come from the segment code description data, and the Business Number should be left out of the addenda record. Because this is a fixed-width bank upload, silent changes to padding, amounts or field order would break real payments. Add a test that locks the exact output in place.

The test class already covers other formats with the same pattern. It builds a template from a field definition string with Build, runs RunPreview with a key=value input, asserts that ValidationErrors is empty, and then compares the output of Generate line by line. Malaysia GIRO has no such test, even though its layout is among the more involved ones. It has a header group (2!HN=01, AccNo, Name, Value Date in DDMMYYYY, GrandNo, GrandAmt), a detail record (02, CR paymode, segment code, bank, account, name, amount and reference fields), an addenda record (03 plus IC and EPF fields), and a trailer, Record Type (T) 7!TN=9999999.

I'll define the field string once as a constant and feed it the inputs for a single segment-N payment. The Value Date comes from NextWeekday() so it stays valid on any day. Batch Date uses the same date, because it appears in the addenda record.

The expected output needs care. The header should hold a GrandNo of 000001 and a GrandAmt of 0000000015050, which is 150.50 as a zero-padded, implied-decimal value 13 wide. Names are uppercased and padded to 40. The detail record should use the same 13-wide amount, leave blank the 40 characters covering the Beneficiary ID and Payment Description, and then hold "PAYMENT" padded to 20. That value is the Recipient Reference that segment N probably takes from SegmentCodeDescription.xml. I'll leave a comment so a reader knows where it comes from. The addenda record should hold the 12-digit New IC, eight blanks for the Old IC, the EPF ID padded to 19, the batch date, and 24 trailing blanks. The 24 blanks are the four spaces plus the 20-wide Police/Army ID/Passport, because segment N drops the Business Number. The trailer should be only 9999999, with no MYR currency suffix, because Currency is flagged !N.

I'm choosing to assert the whole file rather than individual fields on purpose. Padding, case and record order are exactly what a bank rejects. If the segment lookup data or the trailer rules change, this test should fail loudly.